The aspect-preserving resize helper and the image-fitting code are harder to read than they need to be. They copy parameters into local variables with unclear names (siordig, sactil) and add casts that do nothing. The fit calculation and the output bitmap size should stay exactly the same, with clearer code so future edits are safer.

In CuadrarSinDeformar, the parameters nuevoTamaño and original are copied into siordig and sactil, and the ratios r1 and r2 are then computed from those copies. The names are unclear, and the copies are plain SizeF struct copies that change nothing. So I can compute r1 and r2 directly from nuevoTamaño and original. The comment's worked example still holds: 200x100 into 50x50 gives 0.25 and 0.5, so the result is 50x25. A zero original width or height still gives an infinite or NaN ratio, same as now. I'm not changing that here.

In the bitmap code, tam.Width and tam.Height are cast to int, and bmp2 is cast to Image before Graphics.FromImage. That only works cleanly if tam is already an integer Size, which I should confirm. If it is, I can drop the int casts. The Image cast can go either way, because Bitmap derives from Image. The output keeps its exact requested size. A test should check that the ratio result, the 50x25 example, and the bitmap dimensions are unchanged.